Level booster tests cover only the fireworks booster, and its test builds the whole button by hand. Several booster behaviours have no tests. Under an active umbrella, the power-up should not fire when a whirlwind drains it, and should fire again once the umbrella hands the drain back. The rainbow booster should show rainbow colours on the aim line, turn the shot into a rainbow bubble and use one booster. On level eleven it should be free until its tutorial is done. Covering these protects booster behaviour players depend on.

The fireworks test builds its booster button inline. It creates a booster definition and booster factory, the bubble modifier controller, and an inactive populator object carrying the AimLine. It then builds the button object with a Toggle, wires the animator, icon, text updater and input blocker, fills the updater's key slot, and sets the modifier type, overlay, shooter definition and onActivate listener. Only after that does it attach the populator and turn the button on. Each new test for a shot-changing booster needs the same setup, and copying roughly thirty lines per test is not worth it.

The doc comments point to a general CreateBoosterButton<T> helper, which probably already handles the definition, factory, toggle, animator and count text. I am adding a thin helper on top of it for boosters that change the next shot. It creates the modifier controller, the inactive populator and its aim line. It then builds the button through CreateBoosterButton<T> with no parent, wires the input blocker, sets the modifier type, overlay and shooter definition, and hands the populator over. The button comes back inactive, so each test can adjust wiring before enabling it. Making it generic lets the rainbow tests get a RainbowBooster and the fireworks test keep its plain InGameBoosterButton. I put the aim line on its own GameObject instead of the inactive populator object. That is probably cleaner for its lifecycle, but it needs a check that the fireworks assertions still hold.

I also change how the fireworks test turns the booster on. It currently calls button.Toggle(true) directly. Setting isOn on the UI Toggle goes through the same path a tap takes, so the test covers the toggle wiring too. The new tests do the same.

The umbrella test fills the power-up and counts ActivatePowerUpEvent. It builds the umbrella effect from a RegisteredTransform registered as Umbrella and a child gravity well. It enables the umbrella button, accepts the activation popup, and asserts the level reports the umbrella active. It then brings a whirlwind to zero, as the existing whirlwind test does, and checks that activating the power-up does nothing. After the popup closes and enough frames pass for the umbrella to return the drain (about two seconds), activating it must produce exactly one event. The frame counts are generous; the assertion counts are what matter.

The rainbow tests register under BoosterType.BeachBallBurst with the name "rainbows". That pairing is unclear to me, but it matches what the booster expects, so I keep it. The infiniteIcon child must start inactive so the level-eleven test can see it switch on. The first test checks that the aim line shows one colour before the toggle and the configured rainbowColors after it. After the firing event, the shot's model type must be Rainbow and the count must drop from 1 to 0.

The level-eleven test sets LevelNumber to 11 before the button wakes and goes through the same toggle and firing steps. It asserts the infinite icon is showing and the count is still 1, which pins down that the tutorial rainbow costs nothing. Nothing outside this test file should need to change.